When the product image upload (CargaImagem) is called again for a product and position that already has a saved image, the file for the repeated upload gets an odd doubled name instead of a sensible unique one. Each repeat of the same position should be saved under a predictable new name, with the original image left in place and still listed on the product.

In the integration controller, the upload builds a path from the product code and count, for example ARZ-5-2.png. If that file already exists, an if/else branch rebuilds filePath as path + company + "/" + nomeArquivo + nomeArquivo, then increments idx. idx is never used in that name, so every collision produces the same doubled name. The second repeat therefore collides again, or overwrites the file from the first repeat, and the names are meaningless. I want the collision name to use the same pattern as the first save plus the counter: nr_codigo_produto-count-idx.png. A repeat then gets a distinct suffix that keeps going up, and the existing ARZ-5-2.png is untouched.

The test should upload the same position twice more and expect the success message each time. It should check that ARZ-5-2-2.png holds the same bytes, which pins the exact suffix the first collision gets, given idx's starting value, which I should double-check. The product query should still report ARZ-5-2.png as the second image.